The ByteArray class in the InterMsg namespace reads poorly in several places. Local names are unclear or misleading. One read offset is called endPosition even though it is a start index, and is often zero. The stream copy loop holds its byte count in a variable named closesstream. writeMultiByte's string parameter has the same name as the method. There are also throwaway temporaries and a redundant Convert.ToByte on a value that is already a byte. Please tidy these up so the class is easier to maintain. Behaviour must not change: same values read, same bytes written, same stream copying.

The class is a byte buffer that reads and writes shorts, ints, bytes and multibyte strings, honouring an _endian setting. The shared read routines take a type and an offset. When the buffer's order differs from the machine's, they copy the relevant bytes reversed into a fresh array and read from index 0. Otherwise they read from this.position in the original buffer. The variable that holds that start index is named endPosition. That is wrong twice over: it is the index where reading begins, not an end, and in the reversed case it is 0. The existing comment even has to explain why "endPosition stays 0". I'll rename it to readIndex in both the signed and unsigned routines and update the comment to match.

Elsewhere the names and small temporaries get in the way. writeMultiByte has a string parameter also called writeMultiByte, which is confusing to read, so I'll call it value. Since callers pass it positionally, this probably doesn't affect them. Named-argument callers would still need a look, but the task only asks to tidy this class. The implicit conversion from byte[] names its result mo, which I'll make byteArray. The stream copy helper stores the count returned by input.Read in closesstream, which reads like "closes stream". It is just the number of bytes read, so readCount.

Then the pointless locals. The sub-array reader and Reversal both copy a byte into a local and use it once, so I'll inline them. readMultiByte copies this.bytes into a local named bytes, shadowing the field, only to pass it to GetString. Passing this.bytes directly removes the shadow. The clamp on length still refers to this.length and this.position as before. In the BYTE cases, Convert.ToByte(bt[index]) converts a byte to a byte. Assigning bt[readIndex] directly widens implicitly to int in the signed reader and to uint in the unsigned one. The result is identical, because a byte is never negative and zero-extends either way.

I could restructure the endian handling instead, for example by reading from a span or always copying. That would change allocation and indexing behaviour, and this job is naming and clarity only, so the control flow stays exactly as it is. The bounds check this.position + offset < bt.Length, the reversal condition, and the Reversal loop bounds from position + length down to position all stay untouched. I'm not revisiting whether those bounds are right here. Anything odd about them belongs in a separate, behavioural change.

Edge cases to keep in mind: in readMultiByte, the clamped length must still be what advances position. In the copy loop, the break on a count of zero or less must remain before the write. Both are preserved because only names and locals change.

For tests, I'd pin down readShort, readInt and the byte read in both endian modes against known byte sequences, plus the unsigned variants. That covers the readIndex paths for both the reversed and the direct branch. A byte value above 127 in the byte reads would confirm the Convert.ToByte removal changes nothing. A writeMultiByte/readMultiByte round trip with a read length past the end checks the clamp. Copying a stream larger than one buffer checks the loop.